Several places in the NextOS class spell out the fully qualified `System.DateTime` and `System.Drawing.Point` even though the short names are meant to be used, which makes the log calls and the `OnMouseDown` signature noisier than they should be. Shorten them to the plain type names so the code reads consistently, and keep the behaviour exactly as it is.

Right now the constructor, `CreateStates` and `Start` each log through `NextApp.Log.Log` with `System.DateTime.Now` as the timestamp. The `OnMouseDown` override takes a `System.Drawing.Point`. This is a style cleanup. I want the short names `DateTime` and `Point`, resolved through the file's using directives. Nothing in the method bodies changes: the messages, log types, `StartState("BackgroundThread")` and `SetMat()` stay as they are.

The risk is name resolution. `DateTime` needs a `using System;`, and `Point` needs `using System.Drawing;` at the top of the file, which I still need to check. I also need to make sure no other `Point` type is in scope that could clash, for example one from the engine namespace that declares `MouseKey`. If there is one, `OnMouseDown` would bind to a different type and stop matching the base signature, and the `override` would fail to compile. A clean build is enough to confirm it, plus a quick check that mouse clicks still reach the override.